The FTP update list handling has two faults. First, the index file is uploaded as UTF-8 but read back as ASCII, so any character outside plain ASCII, such as an umlaut in a description or file name, turns into '?' on load. Second, every call to UpDateInfoLoad appends to lstFiles and never clears it, so reloading after an upload leaves earlier entries in the list twice. Loading should return the index text exactly as it was written, and each load should leave lstFiles holding only the entries from the list just fetched.

Today UpDateInfoSave uploads xDoc.OuterXml as UTF-8 bytes with no byte order mark. Both download paths then decode those bytes with Encoding.ASCII before LoadXml, the short check and the full load in UpDateInfoLoad. ASCII decoding replaces every byte above 0x7F with '?', so each multi-byte UTF-8 character is damaged before the parser sees it. Nothing signals the problem. The text just comes back altered, and a later UpDateInfoSave could write the altered text back. The comments already describe this behaviour, so the fault lies in the encoding choice, not in the XML handling.

The simplest fix is to decode as UTF-8 on both read paths, since UTF-8 is what the writer produces. Our own writer emits no BOM, but a list written by another tool or edited by hand might carry one. Encoding.UTF8.GetString leaves the preamble in the string as U+FEFF, and LoadXml rejects content before the root element. So I trim a leading '\uFEFF' in both places. Another option is a MemoryStream with XmlDocument.Load, which would respect the XML declaration's encoding. That is a larger change, though, and the save side already fixes the format as UTF-8, so matching it directly is enough. Plain ASCII content decodes the same way under UTF-8, so existing lists stay readable.

For lstFiles, the upload routine calls UpDateInfoLoad after the zip upload and then iterates lstFiles. Because the list is never cleared, entries from the earlier load are still there. I clear it right before the foreach over the "File" nodes. That way the list is only reset once a document has actually been fetched and its header loaded. If the download throws first, the old contents stay untouched. The field's doc comment and the comments in the upload routine and UpDateInfoSave need updating to describe the new behaviour.

A test should pin down three things. A list containing non-ASCII text should save and load back character-identical. A UTF-8 list that starts with a BOM should parse. Calling UpDateInfoLoad twice on the same index should leave lstFiles with the same count as a single call.